The order detail form works out the order total and the total quantity in two accumulators named num and num2. The names say nothing about what they hold, which makes the totals code hard to read and easy to get wrong when someone touches the discount or quantity labels. The same opaque naming shows up in other forms, such as print-position counters and a notification counter. I want these names to describe their meaning, with no change at all to the values or text the form shows.

Right now the method that loads the order rows keeps two doubles. num collects Fiyat × Miktar for each DaRaporSiparis in the list, giving the pre-discount sum. num2 adds up Miktar. After the loop, num minus Rapor.Iskonto goes through Public.ParaFormatla into labelToplamTutar, and num2 goes into labelToplamSiparis with " adet". The comments already explain the arithmetic: 2 × 10.5 and 3 × 4 sum to 33, and with Iskonto 3 the label shows 30. The code itself only says "num", so anyone reading it has to trace the loop to learn which variable is money and which is a count.

I'll rename num to toplamTutar and num2 to toplamMiktar so they match the labels they feed. That fits the Turkish naming used elsewhere in the form. I'm deliberately not touching the computation. I'll keep the "value + accumulator" form on the tutar line instead of switching it to +=, because that keeps behaviour and floating-point ordering identical and the edit purely about naming. The discount is still taken once from the whole sum, and column 0 still holds the hidden ID.

I'm doing the same kind of cleanup in the other forms. III becomes y in the print handlers, MasaSiparis becomes Stok, and num/num2 in the notice timer become uyariSayisi/toplamYukseklik. A useful check is that the label text for the 33 − 3 = 30 example and the quantity total stay exactly as before. Nothing else should change, so I just need to make sure every use site is renamed and the build compiles.